The Predio Cedula Catastral transaction page shows the wrong browser title, "Solicitud Modificacion Domicilio Fiscal Aplicar", which belongs to another object. Two cursor comments also name cursors from that object. The title should read "Predio Cedula Catastral" so users see the right page.

This class drives the Predio Cedula Catastral transaction. The methods carry the 1Z88 suffix, and the delete path passes A1CveFteMT and A624PredioCedulaCatastralId. When sPrefix is empty, though, the HTML title is written as "Solicitud Modificacion Domicilio Fiscal Aplicar". Two comments are also wrong. The delete path says it uses T002D13 but runs pr_default.execute(11). ScanStart1Z88 says T002D15 but runs execute(13). Both are probably leftovers from a copied object with a different prefix.

The actual fix is the title string, which I set to "Predio Cedula Catastral". I also rename the comments to T001Z13 and T001Z14 so they match this object's cursor naming. That is a comment-only change. The execute indices and parameters stay as they are, so no data behaviour shifts. The title only appears when sPrefix is empty. A check should load the page standalone and confirm the title text. Other files in this object may hold similar stale text and still need a look.